Several test classes repeat the same steps to pick a glass or interlayer from a chooser's catalogue grid and press OK. They differ slightly: some mark the row as selected and some do not. One shared way of doing it is wanted, so every test picks the same way the user does.

In ProjectTests and in several other test classes, each pick takes the chooser form. It calls Application.DoEvents and gets ControlVerre.T_grdBase. It finds the first row whose third cell (index 2) equals the name, sets CurrentCell and calls cmdOkRecherche_Click through Profile.Handler. ProjectTests and GlazingTests also set ligne.Selected = True. WorkshopTests, WorkshopFormsTests and XPP50Tests only set CurrentCell. The choosers differ too: frmChooseVerre and frmRechercheVerre_GlassAssembly. Their controls are probably both a uctlFormVerreTemplate, so a helper should take the control rather than the form.

I put ChoisirVerre in Profile, next to Handler. It takes the control and the name, and it always does the full sequence, including Selected = True, so every caller behaves alike. I keep First, so a missing name still throws. In ProjectTests the block becomes one call. The assertions after it should still hold: lblEpaisseurTotal reads "42", and GlazingTests still checks that the chooser closes and that the designation is filled in.